The mobile app can freeze when a page on the UI thread reads the configured API URL, because the read waits synchronously for secure storage. Each API call also leaves its HTTP client and response undisposed, so sockets and handles pile up over time. Reading the URL should no longer be able to hang the UI, and each request should release its resources when it finishes.

The ApiUrl getter calls SecureStorageFactory.Get("ApiUrlKey").Result. When that runs on the UI thread and the storage read's continuation needs that same context, the thread waits on a task that can never complete, and the app deadlocks. Making the property async would spread through every caller that builds a URL, which is a bigger change. So I keep the synchronous signature and move the read onto the thread pool with Task.Run, then wait on that. The caller still blocks for the length of the read, but the continuation no longer needs the blocked context. The fallback to the built-in base URL when the stored value is empty or missing stays as it is.

The POST helper creates a new HttpClient with a 10-second timeout on every call and never disposes it. The wrapper that awaits PostAsync also never disposes the response. Because the response body is buffered before the helper returns, I can declare both the client and the response with using. The shared sync client code gets the same treatment, and the WebSocket retry loop and the pages' timers get fixed alongside. A test should check that reading ApiUrl from a single-threaded synchronization context returns without hanging, and that a response is still readable after the helper disposes its client.